The four question anchors (the hour, minute, second and plus/minus positions) are spelled out as string literals in several places: when the clock scene builds its objects, when it renders its one-line screen summary, and again in the tests. A typo or reorder in any copy would silently break the scene or the tests. The scene should expose this list once, so callers and tests read it from one source. While here, the setup should stop giving each script a name taken from its type.

Right now the `ClockScene` constructor creates a `GameObject` for every name in one inline array, and the last four entries are the question anchors. `Screen()` repeats those same four names in another inline array to collect the children under each anchor. The test that checks the displayed question repeats them a third time in a local `anchors` array. All three copies must agree in spelling and in order, because `Screen()` and the test both depend on the hour, minute, second, sign order. Nothing enforces that today.

I will put the four names in one public static read-only array on `ClockScene`. It is public because the test needs it. The constructor will build its list from the other six fixed names with the anchors concatenated on. `Screen()` will select over the shared array, and the test will use `ClockScene.Anchors` in place of its local copy. That keeps the set of created objects the same and keeps the anchor order the same. I prefer one field to a helper method, because the data never changes and a field is the simplest thing both the scene and the test can read. The file already uses LINQ, so the concatenation adds no new dependency.

I will also drop the line in the script loop that sets `script.name` to the type name. It is unclear what that assignment achieves. Probably it renames the object the script sits on, and that would fight with the names the scene gives. That loop still needs a look to confirm nothing reads those names. The existing test that compares the shown digits and sign against `Ans_TiemNumber_Dict` and `Judge_AMorPM` should still pass, which confirms the shared list and its order.